The code that lends a gun duplicates the item-table parsing that other item lookups already share, and enemy-profile lookups are repeated inline in several places. These lookups should go through one path each, so they cannot drift apart. Behaviour must not change.

When a lent gun is equipped for slots below 2, its STORE_AMMO is set by calling int.Parse directly on LevelData.ItemFullData. The item is chosen by slot and by the entry's STORE_EID, and the column is ITEM_SUBITEM_BONUS. The comment says this ammo should match what a bought gun gets, as in GunShopMainInfo.setItemStatus. Parsing inline here means the two paths can diverge. The class probably already has an itemValue(slot, eid, column) helper that does this same lookup. I still need to check that it parses the same table entry, with no fallback or default that would change the result. If it matches, I route this line through it rather than adding yet another parser.

Related cleanup is going into GameControl. A virtual npcProfile(slot) returns null for a range target's slot, whose profile is -1. The spawn code and the item-drop check both call it now, so the duplicated -1 test is gone. A test should check that a lent gun in slot 0 or 1 still gets the same ammo as a bought copy of that gun. It should also check that range targets still spawn without AI and never drop items.